The room tree's context menu works, but its handlers have misleading names. "Remove Room" is wired to a method called ProcessSchedule_Click, and "Hide Room" and "Show Room" go to OptionOn_Click and OptionOff_Click. Anyone reading the code expects these to process a schedule or toggle an option. The handlers should be named for the menu commands they serve, and the behaviour should stay exactly the same.

At present the room tree context menu, cmRoomTree, attaches menuRemoveRoom.Click to ProcessSchedule_Click. That method shows the wait cursor, calls deleteSelectedRoomOrGroup, and resets the cursor. The "Hide Room" and "Show Room" items go to OptionOn_Click and OptionOff_Click, which call setSelectedRoomHidden(true) and setSelectedRoomHidden(false). The bodies are correct and only the names are wrong. That makes the wiring hard to audit. It is easy to assume "Remove Room" triggers schedule processing, and it is unclear what "Option On" means. The neighbouring handlers, such as hideRoomsInGroup_Click, showRoomsInGroup_Click and ShowAllRooms_Click, already describe their actions. I'll rename the three methods to menuRemoveRoom_Click, menuHideRoom_Click and menuShowRoom_Click so they follow the existing menuRemoveRoom field. This is a pure rename; none of the method bodies change.

Because the methods live in a separate partial class file from the designer wiring, I have to change the method declarations and the EventHandler references in the same step, or the build breaks. The names are generic, so I should search the project for any other references to ProcessSchedule_Click, OptionOn_Click or OptionOff_Click, such as a toolbar or another menu reusing them, before I remove the old names. No new test logic is needed beyond a build check. If there are UI tests, they should confirm that the three menu items still remove, hide and show the selected room.